The form-trait view model and several neighbouring view models are hard to read. Parent is cast to IMenuItemViewModel<IMenuItem<FormTrait>> again and again, and `this` is cast to ITraitDataHost just to look up its index. Nearby code also uses cryptic locals such as icn, fid, dta and incs. I want this cleaned up so the code is easier to follow and maintain, with no change in behaviour.

In FormTraitViewModel, Invalidate, Services and App each cast Parent to IMenuItemViewModel<IMenuItem<FormTrait>> before reaching Invalidate or App. AlternateBackground casts `this` to ITraitDataHost before calling IndexOf on Parent's FormTraits. The constructor takes Parent as an IFormDataHost. If that interface already exposes Invalidate, App and a FormTraits collection that accepts this view model, the casts are noise, and an explicit interface cast could fail at runtime where a direct member access cannot. I still need to confirm that IFormDataHost really declares those members and that this type implements ITraitDataHost, so that IndexOf(this) resolves to the same overload. I am dropping the casts rather than adding helper properties, which would only move the noise. Behaviour should stay the same: Invalidate and App keep their null-conditional on Parent, while Services still dereferences Parent directly and throws when there is no parent.

In the other view models, the work is renaming locals (icn to icon, fid to formId, dta to filterTrait, incs to relatedData, and trait to traitName) and dropping the `progress = null;` assignment after progress.Hide(). A test should check that AlternateBackground is true only at odd indices and false with no parent, and that App returns null with no parent.